Code that works with a generic database data source cannot ask it for its backup-job save statement, its per-connection setup statement or its PowerShell module version statement without knowing the concrete server type. Every data source should answer these, with "none" where a server has no such statement.

The base data source class already follows a pattern with FormatNextIDSSQL: a virtual member whose base answer means "this kind has none", which subclasses override when they need to. The three statements in question fit the same shape. Only some servers run backup jobs, only some need a statement on each new connection, and only SQL Server records the PowerShell module version. So I give the base class virtual defaults rather than abstract members. Abstract members would force every server kind to write empty stubs. The two properties return null. GetPowerShellUpdateQuery(int dataSourceVersion = 1) returns string.Empty, so callers probably have to treat both null and empty as "nothing to run".

Next I need to check the subclasses that already build these statements. They must declare them with override and matching signatures, not hide the base members; otherwise a call through the base type silently gets the default. In the same pass, I align the connection-string formatting: the subclass override and its caller move to the FormatConnectionString name, and the default-value attributes move to the Default enum members.

A test should pin down several things. The base defaults must be null or empty. The SQL Server override must return its real statement when called through a base-typed reference. The PowerShell query must honour the version argument it is given.